The Grasshopper bounding-box component needs to build an IfcBoundingBox straight from a Rhino point and three dimensions. It also needs to learn which new entities were written, so it can register exactly those in the shared database. Today no constructor supports this.

Today IfcBoundingBox can be built from an existing IfcCartesianPoint with three dimensions, or from a Rhino BoundingBox. Neither form reports which new step entities it writes. The Grasshopper component calls new IfcBoundingBox(db, origin, height, width, depth, ids) and then setData(db, ids). That call needs a constructor that accepts a Point3d and a List<int> and fills the list. The other helpers follow the same pattern: IfcAxis2Placement2D and IfcCartesianPoint already take addedEntities and append their StepId.

I'll add an internal constructor that chains to the corner-point constructor. It creates the corner through the IfcCartesianPoint overload that records the point's id, then appends the box's own StepId, so the list lists the point before the box. A test should pin down that the list holds exactly the point's id and then the box's id. It should also check that the corner location and the three dimensions come out as passed.